The coupon and the Academy are tested in the money/shop/save rules tests by calling the model methods directly. That is no longer where they belong. Both features are now meant to be tested through the screens players use: the coupon from the Settings screen, and skill upgrades from the Academy screen. Keeping a second, lower-level copy of the same checks only duplicates coverage and lets the two sets drift apart. The rules tests should go back to covering amounts of money, what buying and upgrading pay, and which save file a launch reads.

The rules class has two tests of features now tested through their screens. The coupon test calls GameCodeContainer.CheckCoupon directly and checks four things. A real code returns its own name the first time and "Used" the second time. The lowercased code returns "Wrong". Once EngineHost.InternetReachability is set to NotReachable, another code returns "NoneConnect". It then checks that the reward orders were credited exactly once and that l_GameCode holds only that code. The Academy test adds 1000 Fame and 1000 Orders and upgrades passive skill 101 twice. It expects Fame to drop by 2·_DefaultFame plus the rounded _InceaseFameFactor. It then upgrades active skill 401 up to _MaxCount, checking AcademySkillLevelOverCheck before and after. Finally it checks the Orders spent and that _ActiveSkillContainer.l_SkillIndex is just {401}.

Both features now have screen-level tests that drive UI_Manager. The Settings screen test redeems a code through the coupon input and reads the result message. It covers a valid code, the same code again, the lowercased code and no network. The Academy screen test taps the upgrade buttons. It checks Orders and Fame spent, the level reached, the single registration of 401, and the max-level state. It also checks refusal when the player cannot pay, which the direct test never covered. The screen tests reach the same model methods through the real call path, so the lower-level copies add nothing and would need keeping in step with data changes. I could keep both copies, since the direct ones read more simply. But they depend on specific rows, for example _SOGameCode_Data.l_Data[1], and a duplicate that fails for data reasons while the screen test passes is noise. So I drop them.

The header comment of the rules class lists "the coupon" among its subjects, so I take that word out. The remaining tests still use System.Linq, through Last, Skip and Sum in the tier test. Mathf appears only in the Academy test. Whether the UnityEngine import is still needed for other tests in the file needs a quick look before I touch the usings. I would rather leave it than guess.

Some edge cases must stay covered somewhere. The first is a coupon paying once and being remembered. Another is case sensitivity: a lowercased code is refused as unknown. The no-network refusal and the exact Orders credited also count. I need to confirm the Settings test checks the Orders balance and the list of used codes, not just the messages. For the Academy, the rising Fame cost between passive levels, the cap at the maximum and the single registration of an active skill all matter. The screen test pins level 5 for 401 and the "10, then 15" Fame costs.

After this, the rules class should still build and pass without these two tests. Every behaviour they asserted should be traceable to an assertion in the Settings or Academy screen tests.